In the generated report's editable metadata table, a label or value that contains characters such as <, > or & is treated as HTML rather than plain text. The cell then shows the wrong content or breaks the row. Every label and value should appear exactly as typed, whatever characters it contains.

The report HTML built in ReportGeneratorViewModel includes a script that fills the #metadata tbody. Its rowTemplate arrow function puts l and v straight into template literals inside contenteditable td cells. Whatever text arrives there is parsed as markup when the row is inserted. So "A &amp; B" or "<b>x</b>" is not shown literally: tags are swallowed and entities are decoded. Where l and v come from, whether existing metadata or the add-row handler, still needs a look, but both paths go through this template.

One fix would be to build each row with createElement and set textContent. That means rewriting the template and whatever consumes its string output. A small escape helper applied to both arguments keeps the template string intact. It has to replace & first, so the entities it produces are not escaped twice, and then < and >. Quotes can stay, because the values land in element content and not in attributes. Wrapping the input in String() keeps numbers working, but undefined will render as the text "undefined". A check should confirm that a label like "<b>x</b>" and a value like "A & B" render literally and stay editable.